The conflict verdict named "Recreated" describes the case badly. The case is really two sides that differ with no last-agreed baseline to compare against. The verdict needs a name that says this, and code and docs that decide whether a person must choose should still treat it the same way.

Today NeedsSomeoneToDecide returns true for ConflictVerdict.Unknown, Recreated and Conflict, and its summary calls the middle case "a recreation". That wording guesses at a cause. What the detector actually knows is that the two sides disagree and there is no baseline from their last agreement to compare with. I'm renaming the enum member to DivergedWithoutBaseline. It says what was observed rather than why. I'll update this property and its doc comment so the set of verdicts needing a decision stays exactly the same three. Other enums are getting similar naming passes at the same time: None becomes Unknown, RenameLocal/RenameRemote become MoveLocal/MoveRemote, and OccurredAt becomes Timestamp.

Because this is a rename of a member, every reference to Recreated elsewhere probably has to move with it: the detector that assigns the verdict, UI text, and any persisted or serialized form. I still need to check whether the verdict is ever stored by name. A test should pin down that NeedsSomeoneToDecide is true for Unknown, DivergedWithoutBaseline and Conflict. It should also check that IsConflict is still true only for Conflict.